Saving the watermark settings in the admin system pages misbehaves. If no watermark configuration exists yet, the save fails instead of creating one. A stray "true"/"false" also gets written into the response ahead of the success message. Saving should work from a fresh install and show only the confirmation.

Right now the save handler builds the list of watermark entries and then calls WatermarkConfig.GetConfig(), casting the result to WatermarkConfigListInfo with `as`. When no config has been stored yet, or the stored object is some other type, that cast yields null. The next line, which sets infolist.WatermarkList, then throws a null reference, so the first save on a clean site never succeeds. I'll fall back to a new WatermarkConfigListInfo when the cast comes back null. That way SaveConfig always gets a valid object and the freshly built list replaces whatever was there. The other option is an explicit null check with an error message, but that would block the very case where a user needs to create the config, so I prefer the fallback.

After a successful save the handler also writes chbIsUsed.Checked in lowercase straight into the response. This looks like leftover debug output, and it lands in front of the PrintOk page. I'm dropping it, the same way the upload settings save is losing its echo of extensions and sizes. A test should cover two cases: saving with no existing config persists the list, and the success response contains no bare boolean text.